When I type "ver" at the command prompt after the sonde is already up, its reply is treated as a fresh connection: the sonde is re-initialized and told to start scrolling while I'm still at the prompt. Only the startup search's "ver" should do this.

Right now ReplyReceived runs the initialization branch on every reply whose head is "ver". It sets mantaInitialized, zeroes portOpenCount and asks for the logging state, which leads on to scrolling. That is correct for the "ver" the search sends. But the command prompt also sends "ver", and its reply goes through the same branch. So the sonde gets set up again while the prompt is open, and "scroll -on" probably goes out early.

I'll only take that branch while the search is still running, meaning initTimeoutTimer is enabled, or while the sonde has not been initialized yet. I could add a flag that marks which "ver" is the search's, but the timer and mantaInitialized already carry that information. I'll also update the doc comment to say this reply ends the search.

The tests should check two things. After startup, initTimeoutTimer is no longer enabled. After a prompt session, the output contains no "scroll -on", and "scroll -on -t 2" is still the last command the sonde receives.